Toggling the extra-graphics checkbox in settings reaches into the live scene right away. It turns waves off and on for every tagged boat, shows or hides island owner flags and their stone bases, and switches off foundry smoke. That ties a simple preference to scene details and can leave objects out of step with the islands' own state. What I want: the setting just records the choice. Ships and islands pick it up when they are created or redrawn, so behaviour comes from one place.

Today SetExtraGraphicEnabled does two jobs. It stores settingsGraphicEnabled and writes it to PlayerPrefs. It also walks every GameObject tagged "Boat" to toggle the "Waves" child. Then it walks every "Island" to adjust the "Owner_flag" hierarchy: the cloth, plus the "Stone" base, which shows only when no fortress is built. Last, it turns off the foundry's "Dym" smoke when the setting goes off. That duplicates decisions the islands already make, since the old comment itself says smoke is turned back on by the islands. It also hard-codes child names and building indexes in a settings function. If the islands' own logic changes, this copy can drift and leave a wrong flag base or stray smoke.

I'll reduce the function to storing the value and saving PlayerPrefs. The comment will say that ships and islands read the setting when they are made or redrawn. I'd rather not keep a partial sweep, say boats only. One path owns the visuals, and the settings screen is normally used outside an active match anyway. The cost is that objects already in the scene no longer react on the spot. Anything visible at toggle time keeps its current look until it is rebuilt or redrawn. I still need to check that boat spawning and island redraw really consult settingsGraphicEnabled. I probably can't rely on it otherwise.

Tests must follow. The in-game settings test can no longer expect an existing boat's waves to vanish. It should assert settingsGraphicEnabled is 0. The menu test should start a campaign after disabling graphics and confirm a newly created boat's "Waves" child is inactive. That pins down the "read at creation" contract.